The exception-mapping code in RENRILIO.CoreLib.Exceptions names its two message-text constants ConnectionDisposed1 and ConnectionDisposed2. The numbers say nothing about which connector error each constant matches. Readers have to look up the string to know what a check tests for. The constants should carry descriptive names, and the mapping behaviour should stay exactly the same.

The mapper checks an ObjectDisposedException for the substring "access a disposed object". It checks an InvalidOperationException for "method before calling any other operations.", which is probably the text of a "call Connect first" style message. When either matches, it throws a TarantoolException with TarantoolDisconnectedMessage. The constants holding these substrings are ConnectionDisposed1 and ConnectionDisposed2, yet only the first is about disposal. The second is about a connection that was never opened. I am renaming them to DisposedObjectText and NotConnectedText. That fits the existing AuthFailedText and ConnectionFailedText, which are named after the text they hold.

The string values stay the same, and so do the type checks and the fall-through to the rethrow. Only the identifiers and their two uses in the checks change. The constants are internal, so other code in the assembly, or tests reached through InternalsVisibleTo, may refer to the old names. I still need to search for those. A test should check that each exception type with its matching message becomes a TarantoolException with TarantoolDisconnectedMessage, and that a message without the text is rethrown.